The AutoVue integration code has local variables that are declared and assigned but never read. There are unused strings, DataSets that are never filled, and a Process handle that is kept but not used. They produce compiler warnings and clutter the methods. The code should be cleaned up without changing behaviour.

In this file, three declarations are never read anywhere in their methods. One is `sPath` in the method that starts with `iresult` and `iDownloadCacheSize`. Another is `dsXmlDetails`, an empty DataSet created next to `dsTableXMl` when WrenchConfig.xml is read. The third is `sJVueUrl` among the script-building strings. Each one is only initialised with an empty string or a new DataSet. Dropping them changes nothing except that one DataSet is no longer allocated. I delete the unused declarations instead of suppressing the warnings, because there is nothing to keep them for. Before each removal I still check that the name is not used later in the method's body.

The same pattern appears elsewhere, so I clean it up in the same pass. There are stray DataSets (`oDsConfig1`, `dsCopy`) and unread printer strings (`sSelectedPrinter`, `SheetPrinter`). In the viewer launch, the result of `Process.Start` is assigned to `oViewer` but never used, so I call it without the assignment and `iRetVal` is still set to 1. I also rename `datarowvalue` to `drPrinterSettings` so the name says what the Select returns. The build should pass with fewer warnings. Existing tests should still show the same config reads, the same printer merge and the same launch result.